The view holders for the asset allocation lists inflate layouts and look up views by raw integer IDs. These numbers change whenever resources are regenerated, and nobody can tell which layout or view they mean. Lookups should use named resource references so they stay correct and readable.

SubCategoryViewHolder inflates its layout with the literal 2131492960 and finds its name text view with 2131296384. Those values are whatever the resource generator assigned at one point in time. Adding, removing or renaming any resource can shift them. The inflate or FindViewById call would then silently hit the wrong layout or return null, and the only symptom would be a crash or a blank row at runtime. I'm swapping them for Resource.Layout.asset_list_sub_category and Resource.Id.category_name, which the build regenerates. I'm not adding a local constant table, because that would go stale in exactly the same way.

The same literal-ID pattern appears across the sibling view holders, the all-funds column headers and a default colour argument in a util extension, so those need the same treatment. The shared category_name ID should resolve the same way in the sub and top category holders. A useful test inflates each holder against a real parent and checks that the views it looks up are non-null.